The header-building code casts the first queued request into a local named `frequest`. That name is cryptic and reads like a typo or abbreviation. Please give it a clear, descriptive name so the code is easier to read. Behaviour must not change.

Right now the method takes `m_request[0]` and casts it to `LGExternalRequest` in a local called `frequest`. It then uses that local to fill three headers: `x-mepscmd` from `name()`, `x-mepscmdid` from `m_id.ToString()`, and `x-mepscmdpath` from `path()`. The "f" prefix probably stands for "first", but that is not obvious. A reader could take it for a typo of "request" or for some other prefix convention. The variable really is the first request in the batch, so I will name it `firstRequest`.

This is a pure rename of a local, so its scope is just this block. Nothing outside it references the name, and no other file needs to change. The cast, the indexing and the header keys and values all stay the same. I am deliberately not adding extra handling, such as an empty-list check, because that would change behaviour. The existing tests that check these headers only need to keep passing, and the code must still compile.